The USB data-send routine takes an offset into the caller's buffer but ignores it, so it always sends bytes from the start of the buffer. Callers that send a later chunk of a larger buffer get the wrong data on the wire. The frame should carry dataLen bytes starting at the requested offset.

The routine builds a frame in m_USBSendBuffer: a header whose byte 2 is 250, a timeout encoded LSB-first at indices 3 and 4, and dataLen at index 5. It then copies the payload to index 6 and appends a CRC8 over the first dataLen + 6 bytes, stored at index dataLen + 6. The copy reads from index 0 of databuffer, and the comment even says the offset is ignored. Any caller that passes a nonzero offset to walk through a larger image in chunks probably resends the first chunk every time. The fix is to use offset as the source index in System.Array.Copy and update the comment to match.

The header layout, the CRC range and the CRC position stay as they are. One edge case is bounds: offset + dataLen must fit within databuffer, or Array.Copy throws. I still need to check that callers pass offsets that respect this. A test should send with a nonzero offset and confirm that bytes 6 onward equal databuffer[offset..offset+dataLen) and that the CRC is computed over that payload.